The test suite still carries a test that walks the company-and-branch selection screen end to end: Continue is refused until both are chosen, then the choice is stored in Settings and the main page opens. This test is being dropped together with similar rule-style tests in the other test classes. The file should keep its remaining tests and still build and pass.

Today the test replaces Context.UserService with a fake. The fake answers GetAssignedCompanies with one company and every other call with one branch. The test then builds a SelectCompanyAndBranchViewModel and runs ContinueCommand three times: first with nothing selected, then with only the company selected, and finally with both. Along the way it asserts that UserMessage is "SelectBranch" and that GoToMainPage has not been called. At the end it asserts the tuple of SelectedCompanyId, SelectedBranchId and MeasurementUnitId, and that navigation to the main page happened. It writes to process-wide Settings, and this file runs against shared Context. The neighbouring classes are getting the same kind of trim, with their refusal and gate tests going, so I am removing this one as well rather than rewriting it.

I take out only this Fact. The test before it, which asserts that no UserService calls were recorded, stays, and so does the Theory after it. Once it is gone I still need to check that the _navigation field, the CompanyModel and BranchModel references, and the Linq and Task usings are still used by other tests in the file. If any are left unused, I remove them, as the other files do with their orphaned usings. If the class summary describes the selection rule, I edit it to match. There is nothing new to pin down: the remaining tests should pass unchanged.